In the wardrobe manager, the loops that walk every object tagged "wardrobe-container" use names that mislead. The array is called NewWardrobe or NewWardrobe1, and each component is called newLevelItems, though these are plain containers carrying an InstantiateItems component. Nothing is new and nothing is tied to a level. The same pattern appears in a few neighbouring managers. I want clear, consistent local names so the container loops read plainly and look alike across methods. Behaviour must stay exactly the same.

Today VracajNormalno and a later branch both call FindGameObjectsWithTag("wardrobe-container"). For each result they fetch InstantiateItems, skip the object when it is null, and otherwise call InstantiateSelectedItem and then SaveItemsUsed. A third spot, after the BedRoom.activeInHierarchy early return, fetches the same array and then does nothing with it. The names NewWardrobe, NewWardrobe1 and newLevelItems don't describe these objects. The "1" suffix only exists to set one local apart from another name, which makes the two loops look different when they aren't.

I'm renaming the locals to containers and instantiateItems everywhere in this file. The loops sit in separate methods or separate branches, so the same names can be reused without clashing. I'm not merging the two identical loops into a helper. That could be done, but I'm keeping this a pure rename so nothing about ordering or when each loop runs can shift. The unused lookup in the BedRoom branch also stays for now. It only gets the new name, and whether it should exist is a separate question that still needs a look.

Alongside this, ArrangementManager gets the same treatment for its "item-container" loops (_array and _GameObject become containers and container), and WCManager.IncWCValue renames its parameter from val to amount. None of these touch public signatures except a parameter name. I should still check for any named-argument calls to IncWCValue. No test should need to change. A quick scene check that the wardrobe items still instantiate and save as before is enough to confirm nothing moved.